When a level is built again on a later start, the location items the player has not yet picked up vanish. Stones, keys, boxes, doors and hazards come back, but items do not. Items left on the map should return to the same cells with the same identity. The rest of that second session, including the trial beginning from the first portal part, should still work.

BuildMap generates a level only once. MapGenerator fills it, then the level is saved and marked as generated. Later builds load stones, keys, boxes, doors and hazards from the DB into fresh ground. MapGenerator.DrawItem only spawns the item through ItemsController and writes nothing, so items are never saved and a rebuilt level has none. I plan to save each drawn item as a DBDataKey record holding the level, cell and item GUID, probably because that record already carries a GUID and a position. When OnEnterToCell actually bags an item, that record goes on the deletable list. If the bag is full, the item stays on the map and so does its record. ItemsController then gets a Load(location) method, called from BuildMap, which matches each record's GUID against the items in the location's layers and, for a pre-created location, its own items. Only records that match are spawned, so key records for real keys are skipped.

The test digs to the first set part and records each item as its GUID plus position. It then quits, starts a new run, opens the main scene and loads. It expects the same sorted list, and it also checks the count is 4 so an empty list cannot pass. After that it digs to the second part, triggers the portal, frees the trial window and asserts that the trial has started.